When intersample normalization factor normalization is requested and no housekeeper genes are marked, the code does not stop with the intended "Must have at least one house keeper gene marked" error. It should report that clear message instead of trying to normalize with no housekeepers.

In the IntersampleNormalizationFactor case, the code gets the housekeeper IDs by calling getAllHouseKeeperGeneIDs() on the ExPlateAppCom manager and calling ToArray() on the result. It only throws when that array is null. ToArray() on an empty collection most likely returns an empty array, not null, so the guard probably never catches the common case where no genes are marked. The empty array then goes into NormalizeByINF, and the normalization option is still written to the leaf with key 2097187. That likely ends in a confusing failure or meaningless results.

I will widen the guard so it throws the same exception, with the same message, when the array is null or has length zero. I keep the null check because it costs nothing. Validating here, before NormalizeByINF, is better than changing that method, because this spot already holds the user-facing message and it also stops the stored option from being updated. A test should cover two cases. With no housekeepers marked, this exact message is thrown. With one housekeeper marked, normalization runs as before.